The advanced styles tab needs to handle every style type's page the same way: mark it for reload, release its loaded styles, and clear its column filters, without knowing each page's item and edit model types. Today this page cannot serve that role. Marking it for reload before any load has happened fails because its load identifier is never created. Its filter clearing is not reachable through the shared contract. Its batch revalidation calls the validator with parameters that no longer match. Pages should reload and revalidate reliably.

Right now `materialLoadIdentify` starts as null, and `MarkNeedReloadData` calls `RecordMaterialLoadIdentify()` on it directly. If the tab marks a page for reload before that page has loaded once, the call throws. I will create the identifier when the field is declared, so it always exists. I will also pass explicit nulls for the three arguments that `RecordMaterialLoadIdentify` now takes. Passing nulls records a "needs reload" state without tying it to any particular filter. I should check that the identifier's later comparison treats those nulls as "differs from anything loaded" and not as a match.

The tab talks to each style page through a common abstract base. That base declares `ClearAllFilters` as abstract, alongside `MarkNeedReloadData` and `ReleaseZenmeniaData`. On this page `ClearAllFilters` is a plain public method, so it neither satisfies the contract nor is reached through a base reference. Making it an override fixes that, and the body that resets `innerFilterIndicator` stays as it is. I prefer this to having the tab downcast to the concrete generic type, because that would pull the item and edit model types back into the tab.

In the batch revalidation loop, rows marked Delete are skipped. Every other row is re-run through `ZenmeNiaValidator.Validate`. The validator's named parameters are now `onlyComposed` and `isExist`, so the call has to use those. A batch check of rows that already exist is `onlyComposed: false, isExist: true`. The error text is joined with "\r\n" through a `Join` extension, which I take from NewLife. The now-unused Domain.Data.Models import goes. Tests should cover three things: marking reload on a fresh page does not throw, clearing filters through a base-type reference resets the indicator, and revalidation flags invalid rows while leaving Delete rows' error state untouched.